On the telemetry dashboard, the battery and ESC timers keep running while the view is paused and are not restarted when it resumes. Their timing behaviour should follow the view's lifecycle, so they are active only while the dashboard is visible and don't fire in the background.

The resume handler already detaches and re-attaches the telemetry handler's events (RefreshChanged and the others) so each subscription exists only once. The pause handler detaches BatteryPropertyChanged, ESCPropertyChanged and RefreshChanged. The two entries in _batteryTimers and _escTimer are not part of either handler. So the view's event wiring follows its lifecycle, but the timers do not. That probably lets them tick after pause, touching UI or state for a view that isn't showing, and lets them sit stopped after a resume if something else stopped them. I'll start all three at the end of OnResume, after the subscriptions, and stop them at the end of OnPause, so they mirror the event handling.

I'm assuming Start on an already-running timer and Stop on an already-stopped one are harmless. I'll check the timer type and where these timers are created and started elsewhere. If they are also started at construction, that call becomes redundant. It may also be wrong if the first resume always follows construction. A test should drive pause then resume and assert that no timer callback fires while paused and that ticks continue after resume. It should also repeat the cycle to confirm nothing double-fires.